Turning the friends updater's GameObject off and on again leaves friend syncing dead. If it is switched off during a pass, the passes never run again after it comes back, and any profile picture download stays blocked. Once it is back on, it should also react to the connection being lost or found again. Re-enabling should resume syncing right away when online, or when the connection returns if offline, so the friends list and pictures stay current.

Right now the setup routine subscribes `StopUpdatePeriodically` and `ResumeUpdatePeriodically` to the static `InternetConnection` events, and `OnDisable` only unsubscribes them. Deactivating the GameObject ends its coroutines, but nothing resets `isUpdating`, `Friends.isUpdating` or `PPsManager.isProcessing`, so they stay true. Nothing resubscribes on re-enable either. The result is that later passes and picture downloads think work is still in progress. `StopUpdatePeriodically` already clears most of these flags, but it leaves `PPsManager.isUpdating`, which blocks the next picture download. So it needs to clear that one too.

My plan is for `OnDisable` to call `StopUpdatePeriodically`, treating a deactivation like a connection loss, and to add an `OnEnable` that resubscribes and calls `StartUpdatePeriodically` when `InternetConnection.connected` is true. `OnEnable` runs before the first setup, and the setup subscribes on its own. So I need a field that the setup sets once it has run, and `OnEnable` acts only when that field is set. Otherwise the first enable would subscribe twice and start passes before the lists exist. When the updater is re-enabled while offline, I don't start anything. The subscription means `ResumeUpdatePeriodically` picks things up when the connection is found. I still need to check that `StartUpdatePeriodically` resets `stop`, which the stop path probably sets.

A test should switch the updater off mid-pass while a picture download is pending, then switch it back on. It should then check that a pass finishes with the right friends and that a new picture still downloads. It should also toggle the updater while offline, restore the connection, and check that a new friendship appears after a pass.